When the player dies, the death coroutine does not wait for the death animation to finish. It moves on to the effects and revive steps right after the fixed delay. Those steps should start only once the animator has actually left the death state, so the sequence plays out in full.

In DeadStateCtrl I grab `thisAnimator.GetCurrentAnimatorStateInfo(0)` into a local `stateInfo` at the very top, before `SetTrigger(animName)` fires. `AnimatorStateInfo` is a struct snapshot, so the later `while (stateInfo.IsName(animName))` keeps testing the state from before the trigger. That was almost never the death state, so the loop exits at once, and everything after it runs right after the one-second wait, whatever the animation is doing. Caching the info after the trigger would not help either, because it still would not refresh.

So I'll drop the cached local and query the animator inside the loop condition on every frame. The wait then really lasts until the layer leaves `animName`. The dead-flow test has to allow more frames before it checks that DeadFx is playing and that Body and BoxTarget are hidden. It should pin down that those happen only after the Dead state ends, not at a fixed early step.